Pressing OK in the signature pad's settings dialog writes pen colour, width and image size straight into the caller's settings object. That object can be shared with an undo copy, so undoing brings back a signature whose settings already show the new colour. Each copy should keep its own settings.

Today `frmSignatureSettings.btn_OK_Click` assigns `LineColor`, `LineWidth`, `ImageWidth` and the rest onto the existing `SignatureDetailsObj`. Cancel never touches it, but OK changes the instance the caller passed in. If the image was copied for undo without cloning that instance, the snapshot shares it and takes on the new values. The simplest fix is for OK to build a fresh `Data.SignatureInfo` and fill it from the controls. The caller's reference is then never changed, and whoever reads `SignatureDetailsObj` back after OK gets an object of its own. Copying deeply at every undo point would touch far more code.

There is one edge case. Any `SignatureInfo` member that this form does not set would now fall back to its default instead of keeping the old value, so I need to check that OK fills every field. I also need to check that the signature pad reads the settings back from the form after OK rather than keeping its old reference. A test should set red and width 9, apply the settings, sign, and see reddish pixels. After undo, the restored item's `LineColor` should still be black.